Saved bar layouts do not restore correctly. The bar's layout loader looks for attribute names that do not match the layout XML the product produces. Most settings are therefore silently skipped. Worse, a layout for an auto-hidden bar carries DockedSide instead of DockSide, so loading it throws. Floating bars also lose their position, the selected dock tab, the font and the background image transparency.

The loader should read the layout format in its current names: FloatingLocation, SelectedDockTab, FontName, Transparency on the Image node, DockedSide for auto-hidden bars, and so on. That way a saved layout round-trips faithfully.

Right now LoadFromXml calls ReadAttributes, clears BackgroundImage, and rebuilds child items and the Image node. It then uses DockRow to decide whether a display rectangle applies, reads VisibleItem to pick the displayed item, and finally sets DockSide from the DockSide attribute. ReadAttributes maps a long run of attribute names onto fields. Almost none of those names match the layout XML we actually produce. Because each read sits behind HasAttribute, a mismatch does not fail loudly: the field just keeps its current value. So a layout "loads" but nothing sticks. The two exceptions are DockRow and DockSide, which are read without a guard and go straight through XmlConvert.

The root cause is name drift between the reader and the format. The fix is to make every attribute the reader consults use the name the format uses. I am not adding a compatibility layer that accepts both the old and new names. The old names never appear in real layouts, so supporting them would only add branches that are never hit. Some attribute names are now fetched through StringTable.j0hS9gXoq rather than written inline, which is why the file needs the StringLookup using directive. I leave those lookups as opaque calls.

Auto-hidden bars need special handling. Their layout stores the side as DockedSide, not DockSide, and such layouts are the ones carrying AllowDock. I pick the attribute name by checking root.HasAttribute("AllowDock"), both for the final DockSide assignment and for the floating check. An unguarded GetAttribute on a missing name returns an empty string, and XmlConvert throws on that. So choosing the wrong name is a crash, not a silent skip, and the doc comment should say DockedSide is required for an auto-hidden bar.

The floating check itself is also wrong. It currently tests DockRow against 0, but floating is a property of the side: side 0 means None. I switch the test to the side value, using the same AllowDock-based choice of attribute. Inside that branch, the rectangle now comes from FloatingLocation. It still has to split into four comma-separated parts, otherwise dockedRect stays unchanged. The selected item comes from SelectedDockTab, and the existing bounds check keeps an out-of-range index from touching the Displayed flags.

Several other pieces need the same care. On the Image child, the alpha value is read from Transparency. It is still a byte, so a value above 255 still throws OverflowException; I update the comment to name Transparency. The font block now triggers on FontName, and once it does, FontSize and FontStyle must still be present. The border-inset attribute keeps its reset-to-0-when-absent behaviour, unlike everything else. Style, ItemSpacing, LayoutType, EqualButtonSize, Text, DockRow and GrabHandleStyle already match the format and stay as they are. The X and Y attributes both assign anchorIndex, so when both are present the value from Y is what remains; that mapping still needs a look before I rely on it. Whatever writes these layouts should be checked to confirm it emits exactly these names.

Tests should round-trip real layouts. A docked bar should restore its side, row and the renamed attributes. An auto-hidden bar with AllowDock and DockedSide should load without throwing and land on the right side. A floating bar with side 0 and a four-part FloatingLocation should restore its rectangle, while a malformed FloatingLocation should leave the rectangle unchanged. SelectedDockTab out of range should change no Displayed flags. Transparency of 256 should throw, and omitting the border-inset attribute should reset the inset to 0.